The group-creating task data cannot yet say enough for the task systems to build a group. Beyond the existing CreateIfNotFound flag and DefinitionUID, the systems need to know which node receives the group and its ID, and which definition it comes from, falling back to a parent's sub-group definition. They also need to know whether the item is claimed or released, which entity it is stored to, which interaction item filters it, and an optional starting transform for its owner.

Today this data carries CreateIfNotFound and DefinitionUID, plus fields such as StoreTo and FilterByItemFromInteraction that I rely on elsewhere in the type. It offers nothing the systems can read for the receiver, the group ID, the definition source, the claim state or the initial transform. Their code probably reads these through member names, so I am adding those members directly to the data rather than rebuilding them from separate components in each system. I pair the receiver and parent, as EntityBlittable, with a small referrer that wraps a BlittedEntity. The referrer counts as valid only when its Definition is not 0. When it is not valid, the parent's sub-group definition should be used. For the starting transform, I give position, rotation and scale each their own Valid flag, so the default applies nothing.

There are a few edge cases. Blitted forwards StoreTo.Blitted, which stays null while no variable is linked. Item goes through ManagedEntityDirectory.TryGetReference on the filter's StaticValue and yields null on a miss, so callers must null-check. This relies on the new EntityBlittable and BlittedEntity members in the GOOSE code. A test should pin down four things: a default Referrer is invalid, an unlinked StoreTo gives a null Blitted, an unknown item ID gives a null Item, and a default Init has every Valid flag false.